The fishing test assumes the rare character's glow always shows on the first panel, RareGlow1. Rare characters can land in any of the four stage slots, so the test fails whenever the rare one is elsewhere. The test should follow wherever the rare character actually is.

Right now the test runs "wait 1" and "screen", then looks for a fixed string, "sprite RareGlow1: rare_glow tint RGBA(". That only passes when the rare character sits in the first slot. The game fills GlobalData.selectStageCharacters1 through selectStageCharacters4, and which list holds a rare character probably varies from run to run. So the assertion can fail even when the glow draws correctly on another panel.

Instead of looping over all four glow names, I will read the real state through game.Read. I put the four lists in order, use FindIndex to get the first list holding a character with id > 3, and expect RareGlow at that index plus one. This keeps the check exact and still ties it to the real data. If no list holds a rare character, FindIndex returns -1 and the test would look for "RareGlow0". It then fails, which is fine, since the area setup is meant to guarantee a rare character. The "does not contain white tint" check stays as it is.